In ComputerTerminal, the interaction handler and the delivery spawn code keep single-use locals: a client id that is only passed on once, and a NetworkObject that is only spawned once. These add noise to the code. Inline them so the class reads more directly, with no change in behaviour.

In the interact path, when `_isOccupied.Value` is false, the code copies `interactor.OwnerClientId` into a local `clientId` and then immediately passes it to `RequestUseServerRpc`. In the delivery spawn code, each branch does the same kind of thing. The loose-product branch and the box branch each fetch the `NetworkObject` into a local `no` and call `Spawn()` on the very next line. None of these locals is reused, logged or null-checked. They only lengthen the methods, and having the same name `no` in both branches adds clutter.

I will pass `interactor.OwnerClientId` straight into the RPC and call `GetComponent<NetworkObject>().Spawn()` directly on `loose` and on `boxGo`. The order stays the same: `InitializeBox` still runs before the spawn, and `BoxItem` keeps its own local because it is needed for that call. A missing NetworkObject still throws at the same point as before, so behaviour is unchanged. Nothing outside this class needs edits. A quick play test should check that delivered items and boxes still spawn and that the terminal still becomes occupied.